The error handlers throughout the app (the main MDI form, the symbol list manager, the indicator module, the globals class and others) use exception filters that ask the runtime for the raw native exception pointers before logging. That call probably is not supported on the runtime the project now targets. If the filter fails, the handlers stop catching and logging errors. We want every one of these handlers to keep catching the exception and logging the managed details and stack trace as before, without needing native exception pointers.

Every handler here follows the same pattern. It declares sNativeExceptionInfo, wraps its body in Try, and catches with `When FilterNativeException(Marshal.GetExceptionPointers(), sNativeExceptionInfo)`. The filter fills in the native info string. The catch body then calls LogError with ex, Err.Number, Err.Description, and the stack trace with the native info appended under "NATIVE EXCEPTION INFO/STACK:". The final Boolean argument differs from handler to handler: True in most mdiMain handlers, False in a few of them and in the other classes. Nothing in that logging path needs to change.

The weak point is the argument to the filter. Marshal.GetExceptionPointers is probably unsupported or obsolete on the target runtime, so it may fail to build, warn, or throw when called. Throwing inside a When clause is the worst case. The runtime swallows an exception raised in a filter and treats the filter as False. The Catch would then be skipped and the original exception would escape unlogged, which defeats the purpose of every one of these handlers.

I will pass IntPtr.Zero in place of the pointer call at every site. That keeps the filter signature and the sNativeExceptionInfo out-parameter unchanged, so the catch bodies and the log format stay exactly as they are. I could instead drop the When clause altogether, but that would change dozens of handlers in many files. It would also throw away whatever FilterNativeException still contributes with no pointer, such as a managed stack or a placeholder. A single sentinel value is the smallest uniform change, and it leaves FilterNativeException as the one place to improve later.

The edge case I must check is how FilterNativeException treats a zero pointer. It has to return True so the Catch still runs, and it must not dereference the pointer. If it currently reads through the pointer unconditionally, it needs a guard that returns True and leaves a sensible string, possibly empty, in sNativeExceptionInfo. The LogError message will then probably carry an empty or generic native section, which is acceptable. The same substitution applies in the other files: the symbol list manager, the indicators module (qualified as modOTError.FilterNativeException), and CGlobals (fully qualified through VTBase80 with System.Runtime.InteropServices spelled out). Afterward, an Imports of System.Runtime.InteropServices may be unused in some files. That still needs a look, since Marshal may be used elsewhere in the same file. I should also search the whole solution for any remaining GetExceptionPointers calls so none are missed.

A test should force an exception inside a representative handler, for example one of the mdiMain menu handlers or CSymbolListManager.ImportList. It should assert that the exception does not propagate and that LogError receives the exception, its stack trace, and the native-info header. A direct unit test of FilterNativeException with IntPtr.Zero should check that it returns True, does not throw, and leaves a non-null string in the out-parameter.